Every invoice import pulls down and re-imports every web order, so running it twice creates duplicate sales receipts. Each import should remember the last order it brought in and fetch only newer ones. An aborted import must not advance that marker, so the failed orders are retried next time.

Right now the processor builds a SalesReceiptAdd request for each incoming invoice. After the response loop sets reader.Abort on an error, nothing carries the last imported order's ID forward. So the next GetOrders call asks from the same point and imports the same orders again. My plan is to note invoice.ID in tempLastID as each receipt add is built. I copy it into invoiceLastID only after the response is processed and only if reader.Abort is still false. I could update invoiceLastID per receipt as I go, which the loop seems to invite. I am not doing that, because a mid-batch failure would then skip the orders that failed.

An import that ends with only warnings still counts as success and should advance the marker. I still need to check that invoiceLastID ends up persisted in CriptedLocal.AppSettings and sent with the next GetOrders call. The tests should pin down several things. After an import that finishes with warnings, invoiceLastID is "1". After an aborted import it is "0", probably because the test starts each import from fresh settings. In the UI flow, the second fetch requests from "502", and adding "503" yields three receipts with no duplicates.